The two customer-update methods in the services code keep the customer they load in a local named `obj`. That name says nothing, and each method body is long: it captures old hold values, rebuilds ledgers, writes hold history and syncs the distributor. A reader has to keep remembering what `obj` holds, and the comment about the missing-customer case also says "obj". Both overloads should name the loaded customer clearly, and the comment should match. Behaviour, hold-history rules, ledger handling and the returned value must stay exactly as they are now.

Both overloads load a `selradex_customer_master` with `FirstOrDefault` on the ID and keep it in a local called `obj`. From there the method reads `CanHoldOrder.Value`, `LastOnHoldReason` and `Name` as old values. It deletes the existing ledger rows, overwrites the customer fields, and adds a `selradex_customer_onhold` row when a hold starts, when a held customer's reason changes, or when a hold is released. It then clears and rebuilds the ledger collection, syncs the first linked `cms_distributor_master`, saves, commits, and returns `obj`. The second overload is the same except that it never touches `PANNo`.

The problem is readability, not behaviour. Within one method, `obj` is set against `cms_distributor`, `ue`, `ledgerMasters` and `keyValue`. Every other local says what it holds, and the one central entity does not. The opening comment describes the null case as "obj is null", which ties the explanation to the vague name as well. I want to rename the local to `customer` in both overloads and reword that comment so it says "customer is null".

The code suggests something bigger. The two overloads are nearly copies of each other, and the comment on the second one admits it. Folding them into one shared routine would be the real cleanup. But it would mix a structural change with a naming change, and it would need care around the `PANNo` difference and the per-ledger `SaveChanges` calls. I keep this to a rename so that it cannot change behaviour and is easy to review. Merging the overloads can be a separate piece of work. For the same reason I leave the lambda parameter `u` in the `FirstOrDefault` call and the other locals alone.

This is purely a rename, so the edge cases to watch are about whether I catch every use. I need every use of `obj` in both methods replaced: the property reads for the old values, the navigation collections `selradex_customer_ledger_master`, `selradex_customer_onhold` and `cms_distributor_master`, all the field assignments, the `Clear` and `Add` calls, and the `return`. If I miss one, the build fails, which is easy to see. The bigger risk is a new name that shadows or clashes with something already in scope. The parameters are `Name`, `PANNo`, `MobileNo` and so on, and nothing in these bodies is already called `customer`, so the name is free. The null behaviour stays exactly as it is. If no row matches, reading `CanHoldOrder.Value` still throws, and the catch still handles it. I am only renaming the variable, not changing what happens there.

Nothing outside these two methods should need to change. The local is private to each method body, and the return type is still `selradex_customer_master`, so callers see no difference. Other methods in the file may use `obj` for other entities. Those are out of scope, though they could probably use the same treatment later.

For tests, the point is that behaviour is the same before and after, so any existing coverage of the update paths is what matters. A test should pin down that each overload returns the updated entity with the new field values. It should check that a hold-start writes a history row and clears `LastOnHoldReleaseDate`, that keeping the same reason on a held customer writes no row, and that a release writes a row with an empty reason. It should also check that the ledgers afterwards match the input dictionary exactly, and that the second overload leaves `PANNo` unchanged.